The generated wrappers in `ReInput` (and in many other classes) call `IL2CPP.il2cpp_runtime_invoke` with the exception slot passed as `ref exc`. That parameter is now declared `out`, and C# rejects a `ref` argument for an `out` parameter, so these files no longer build. Every wrapper call site should pass the exception slot in the form the declaration expects. Behaviour must not change: native exceptions should still come back through `exc` and be rethrown as managed exceptions, and return values should still be unboxed as before.

Each wrapper in `ReInput` follows the same pattern. It declares `System.IntPtr exc` and builds a small argument array, using `stackalloc` for one argument or a null pointer for none. It calls `IL2CPP.il2cpp_runtime_invoke` with the native method pointer and the instance from `Il2CppObjectBaseToPtrNotNull(this)`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The five or six exception-taking methods return void. The last method returns a boolean, which it reads by unboxing the returned native object. The exception slot is passed with `ref` at every call site.

The compile failure has one cause. The exception parameter of `il2cpp_runtime_invoke` is now declared `out`, and C# requires the modifier at the call site to match the declaration exactly. `out` fits what the parameter means: the runtime writes the exception pointer for the caller, and the caller never supplies a meaningful value. So the fix is to switch each `ref exc` to `out exc`. I could add a `ref`-taking overload to the binding so the call sites stay as they are. I won't, because two overloads that differ only by `ref` and `out` are not allowed in C#, and keeping the old form would also hide the intent. The fix therefore belongs at the call sites, not in the declaration.

I will leave the existing `System.IntPtr exc = default(System.IntPtr);` initializers alone. With `out` the compiler no longer needs them, but they are harmless. They also give some protection if, on a successful call, the native side does not write the slot. The comment in the first wrapper says that on success `exc` stays zero, and `RaiseExceptionIfNecessary` depends on that. This is the one edge case worth checking. I need to confirm that the binding still leaves `exc` zero on success now that the parameter is `out`, or that the binding zeroes it itself. If the slot held garbage, every successful call would raise a bogus exception.

The other call details stay exactly as they are. A null `exception` argument is still passed as a zero pointer through `Il2CppObjectBaseToPtr`. The no-argument wrapper still passes a null `param`. The boolean result is still unboxed after the exception check, so a failed call never reads an invalid boxed value. Only the argument modifier changes.

The same change is needed wherever the generated code calls this function. That includes the `ZipOutputStream` state-machine wrappers, which pass the unboxed struct address as the instance and use a variable named `intPtr` as the exception slot, and the `ControllerTemplate` getters. One of those getters resolves the virtual method through `il2cpp_object_get_virtual_method` first, but it has the same trailing `ref exc`. The variable name varies between files, so a mechanical replacement has to key on the final argument of `il2cpp_runtime_invoke`, not on the name `exc`. After the sweep, a full build should report no remaining `ref` arguments to this call. I should also check whether other runtime-invoke helpers changed their signatures the same way.

A test should check three things. A wrapper whose native method succeeds returns normally and does not throw, which confirms `exc` reads as zero. A native method that throws surfaces as a managed exception from `RaiseExceptionIfNecessary`. The boolean wrapper still returns the correct unboxed value for both true and false.